The 产品预测 (product forecast) pages under PlanManage/MpsSource have no end-to-end test of entering a forecast and then closing and reverting it. We want a test that drives the real pages the way a user does. It should reject an item that is not an MPS or planning item. It should add two forecast lines for an MPS item and save them, close one line through the range dialog and the line grid, then revert that line. After each step it should check both the forecast table and the 子项预测 table in the database, so regressions in these flows get caught.

The MpsSource test class already checks listing rows from 计划管理_子项预测, through the assertion on the 号码/物料编号/行号 triples. Nothing covers the write side. That is the create frameset, with its toolbar in frame01 and its form in frame03, and the separate close and revert jobs. Those flows hang together only through cross-frame postbacks. Each toolbar button probably sets session state that the next submit of the main frame reads. A regression there would go unnoticed.

The create flow runs like this. I set up two items with the existing Item helper: MPT-E as an MPS item and MPT-N as an MRP item. I delete any stale forecast rows for MPT-E so the test can be rerun. I open the entry with Jobs.OpenEntry and press btnAdd in frame01. Then I resubmit create03 and expect a default version of "V1". Entering MPT-N and posting back on txtId should raise the alert "物品必须是规划品或MPS件!". That pins the validation that keeps out items that are neither planning items nor MPS items. Entering MPT-E should be accepted.

Adding lines is the awkward part. btnAddRow is pressed on a freshly fetched create01.aspx rather than the frame object, and then the main form is resubmitted. The new row shows up as empty grid inputs. I don't want to hard-code ASP.NET control ids, so I pick the first three empty fields whose key contains "theDataGrid" as from date, to date and quantity. I assert there are at least three and attach the page HTML as the failure message, so a layout change is easy to diagnose. Two rows, 100 and 80, then btnSave and a submit. The database should show 180 in open (OP) forecast quantity and two 计划管理_子项预测 rows for 号码 MPT-E. That confirms saving also explodes into the component forecast.

Close and revert share the same shape, so I factor them into one helper that takes the page name (closeorder or revertorder) and the starting state. It opens the entry and fills the "0401" range dialog with MPT-E to MPT-E. It asserts that btnConfirm returns, refreshes frame02 and selects the MPT-E row with Jobs.SelectRow. Then it submits frame03 to load the line grid and ticks the first grid checkbox. Again I choose that checkbox by name rather than by a fixed id. It presses btnSave on the "01" toolbar, submits, and returns how many rows are no longer in the starting state.

After closing, exactly one row should differ from OP. Line 1 should be CL, and the component forecast should drop to one row. So closing removes that line's explosion. After reverting, no CL rows should remain and the component rows should be back to two. For revert I don't assert on the helper's return value. Instead I check the final table state directly, which is the stronger claim.

Edge cases to keep in mind: the dates are in 2031, which keeps them clear of existing data. The helper's count query uses a parameter for the state. Trim is applied to 状态, since the column is probably fixed-width char. The change touches only the test file. It relies on the existing Jobs, Job and Browser helpers, including Check, Toolbar and Returned, whose behaviour I'm assuming matches their use elsewhere.